When the game server is unreachable, opening a leaderboard leaves it loading forever: both the topic leaderboard and its Friends view show no error. Players should see the usual server-unavailable or no-connection dialog so they know what happened instead of waiting.

In the leaderboard controller, the two request callbacks only act on success. They fill the rows and call ChangeState to LeaderboardStateType.View. Any other response status is dropped, so the view stays in its loading state. The fix is an else branch in each callback that hands response.Status to Model.NavigationContext.CurrentView.ServerErrorHandler. That is probably the same handler other screens use, so the dialog text and behaviour match the rest of the app. I don't want a leaderboard-specific message. Which dialog appears depends on how the phone sees the stopped server, "Server not Available" or "No Internet Connection", so the tests accept either.

For tests, the existing leaderboard test goes back from the board, stops the server, taps Leaderboard again and waits for the dialog. A new Facebook test logs in, opens the topic leaderboard, stops the server, taps Friends and expects the same dialog. It reuses the single-player Topic helper, which has to become internal so that other test classes can call it.